The contacts context menu presenter no longer lines up with the service model. It refers to service types as Email, IM and Telephony, but the model's ServiceType enum now calls them Outlook, MSN and LANCTE. As a result the UI layer probably does not build against the current model. I want the menu's icon registration and its service-type-to-caption lookup to use the model's current names. The visible result should not change: each service still shows its usual icon (Outlook, MSN, Skype, SMS, telephony) and its usual localised caption in the contact actions menu.

The presenter builds the context menu's ImageList by adding one image per service type, keyed by the ServiceType member's ToString(), plus a "manage" entry. It also fills _serviceTypeToLocalisationKey, a static map from ServiceType to a localisation key. Both places name Email, IM and Telephony. The model's enum now uses Outlook, MSN and LANCTE for those services, so these references no longer match. Sibling presenters have the same drift, for example ServiceAvailabilityStatus, LancteServiceError and ServiceInitializationState values, and those have to be brought in line too. Otherwise the UI layer probably still will not compile.

I could add alias members such as Email = Outlook to the enum to keep old call sites working. I'd rather not. Enum values that share a number make ToString() ambiguous, and here ToString() is exactly the ImageList key. So I'll rename the usages: Outlook and MSN replace Email and IM, and LANCTE replaces Telephony. The images stay the same: Resources.Outlook, Resources.MSN and Resources.Telephony. The localisation keys stay the same too: "InTouchPlugin_OptsLANCTECaption", "UI_CallViewMSNButton" and "Outlook_ServiceFriendlyName". Skype and SMS entries are unchanged.

The renaming changes the ImageList key strings, from "Email" to "Outlook", "IM" to "MSN" and "Telephony" to "LANCTE". Any code that picks an icon by key has to build that key from the same ServiceType value. If it does, the keys match automatically. If anything uses a hard-coded string like "Email" instead, it will silently show no icon, so I need to search for such literals. A test should check that every ServiceType the menu can show has an image under its ToString() key. It should also check that the caption map returns the expected localisation key for each type, especially LANCTE, MSN and Outlook.